The partial class DatasetParameterContainer for the FMP5x device model does not compile. Several fields, such as the measurement mode, locking state and temperature unit, are declared again in several of its partial files, and C# rejects a member declared twice in one class. Each field should be declared exactly once, so the project builds and the dependency attributes that name these fields keep resolving.

This part of DatasetParameterContainer redeclares SB_MeasurementMode_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, STD_UserLevel_1 and SU_Temperature_1. Other partial files of the same class do the same thing with STD_LockingState_1, SB_MeasurementMode_1, SU_Temperature_1, SU_Length_1, LE_CstOutputUnit_1 and more. The duplicate-member errors stop the build. Every part was probably written to keep its own dependency sources close by, so each part declared them again. I keep DISP_PrivateCode_1 and STD_AccessCode_1 here and drop the five duplicates from this part. The other parts are trimmed the same way, and that includes the duplicated _String_UpDownloadDatasetParameter constant. I could instead pick one "fields" file and move every declaration there. Deleting the extra copies is a smaller change and leaves each remaining declaration and its comment where it already is.

The danger is deleting every copy of a field. The dependency and refresh strings must match field names exactly, and nothing checks that at compile time. For each removed name, I still need to confirm that exactly one declaration remains in some partial file, with the same EDD data object type. Some parts use short type names through using directives and some use global:: names, so I must compare types carefully. A test should reflect over the container. It should assert that every field name listed in a dependency or refresh attribute matches exactly one field, and that the project compiles.